Every data manager in the HRM business layer, including the assets manager classes and the recruitment ones, has to cast `GARRERIAMain` to `GARRERIAMainBase` before it can reach `FieldManager`, `DbMain`, `SystemVars` or `TableManager`. The casts are repeated on almost every line of `LoadFields`, `LoadData` and `LoadOtherDm`. They clutter the code and hide what each call does. They also defer type mistakes to runtime instead of compile time. I want these managers to use `GARRERIAMain` directly for those services, with no cast. Behaviour should not change: same fields, same queries, same table handling.

Right now `LoadFields` in this assets manager class builds a fresh `FieldCollection` and adds five `FieldInfo` entries. Each one comes from `((GARRERIAMainBase) this.GARRERIAMain).FieldManager.GetFieldInfo(...)`, with a table name, a column name from `GStrings.StringTable`, a `DbType` from `GStrings.NumberTable`, and a flag that is true when another `NumberTable` value is non-zero. `LoadData` fetches a command string, builds a `DbCommand` through `((GARRERIAMainBase) this.GARRERIAMain).DbMain`, clears the target table if it already exists, fills it with `LoadDataSet`, and keeps a reference in `DataTable`. The only thing the cast adds is access to members the declared type of `GARRERIAMain` apparently does not expose today.

The cause is a type-level one. The property is declared as something looser than `GARRERIAMainBase`, so every caller downcasts to reach the services it needs. The same pattern appears in the other asset manager and in the recruitment managers. In those, `SystemVars.GetSystemVar` and `TableManager.LoadTableByCommand`/`LoadLocalizedTable` are reached the same way. So the fix belongs wherever `GARRERIAMain` is declared, and the call sites then just drop the cast. That declaration is probably in the shared data-manager base class, and I still need to confirm where it lives. One option is to keep the casts and add a small helper property per class. That would multiply the problem, and it still would not give compile-time checking where `GARRERIAMain` is assigned.

The cast-free calls only compile once the property's static type exposes `FieldManager`, `DbMain`, `SystemVars` and `TableManager`. So the property type (or an interface it implements) has to change in step with these files. Then every manager that used the cast, including the ones I have not opened yet, should be updated together. Leaving some casts behind would still compile if the type becomes `GARRERIAMainBase`, but it defeats the cleanup. I'll search the project for the cast pattern to catch them all.

Edge cases are few because this is a pure rewrite of the access path. Today a mismatched object would throw `InvalidCastException` at the first `LoadFields` call. Afterwards that check moves to wherever the property is assigned. Any code that assigns something not derived from `GARRERIAMainBase` will surface as a compile error, which is the point, but it needs checking. The null case is unchanged: a null `GARRERIAMain` throws `NullReferenceException` on member access either way.

Everything else in these methods stays as it is. That covers the `GStrings` lookups and the `!= 0` flag conversion in `LoadFields`. In `LoadData` it covers the clear-before-load step, which exists because `LoadDataSet` merges into an existing table, and the final `DataTable` assignment that picks up the table on first load. The recruitment code keeps its odd `false != false` style arguments. I'm not touching those here.

A test should pin down that behaviour is identical. After `LoadFields`, `FieldCollection` holds the same five entries in the same order with the same names, types and flags. Calling `LoadData` twice leaves the table with only the second load's rows, not a merge. `DataTable` is the same instance as `DataSet.Tables[TableName]`. A build with no remaining `GARRERIAMainBase` casts in these managers is the other check.